When the saved chat history is reloaded and holds more than maxChatCount rows, the window keeps the wrong messages. The newest conversation is lost and older lines stay. It should keep the most recent maxChatCount messages, in order, because those are what players expect to see.

speakTimeCompare currently sorts ChatUnit entries by descending speakTime, so the newest come first. The load callback then enqueues each row into newSaveListss. Once Count exceeds maxChatCount, it probably dequeues from the front. A queue evicts whatever went in first, so with newest-first order the recent messages get thrown out. That is the opposite of what the comment beside speakTimeCompare claims.

I'm flipping the comparer to ascending speakTime, oldest first. That way the front of the queue is the oldest row, eviction drops the right messages, and the surviving rows are already in display order. Reversing the loop or switching to a stack would also work, but it would disturb the ordering downstream. The two comments also need to say "oldest first". I still need to check whether anything else calls speakTimeCompare and relies on newest-first. Equal timestamps stay unordered either way. A test should load maxChatCount plus a few rows and assert that exactly the latest maxChatCount remain, in ascending order.